The scene-building code sets up the same thing twice. The human-player scene and the AI scene each create four Player-tagged bodies at the arena corners, each with a rigidbody and a sphere collider of radius 1. They also each create a GameController with its highlight-particles prefab. Because this is written out separately in both scenes, the two copies can drift apart: changing the collider or tag in one scene can silently leave the other behind. I want the shared setup defined once so both scenes build identical bodies and controllers. Each scene's behaviour and object names must stay exactly as they are now.

Today the human scene loops n from 1 to 4 and makes "Jugador"+n at corners[n-1, 0], corners[n-1, 1] with tag "Player". It adds a Rigidbody and a SphereCollider of radius 1, then an AudioSource and the player wiring. Ia() runs the same loop for "Bot"+n, adds the same two physics components and then an IA. Both scenes also make a "GameController" object, add GameController to it and set particulasDeDestaque to Host.Prefab(Make("Destaque")). The human scene then goes on to set canvasWin, textoGanador and more on that controller. Ia() uses the controller only as a one-line expression.

I'll pull out a small Body(name, n) helper. It takes the name prefix and the 1-based index, does the corner lookup, and adds the tag and physics components. It returns the GameObject so each caller can attach its own parts: audio and player wiring for Jugador, IA for Bot. I'll also add a Controller() helper that returns the GameController with the prefab already set, so the human scene can keep configuring it. A single helper that builds whole scenes would have to branch on player versus bot, and would hide the real differences. Two small helpers only hold what is truly shared.

The order of steps has to stay the same. "Destaque" must still be made as part of building the controller, and the names must stay "Jugador1".."Jugador4" and "Bot1".."Bot4", since other code may look them up. Body also fixes the index convention: it takes n from 1 to 4 and subtracts one internally, matching both existing loops. A test should build each scene and check that all four bodies are tagged Player, sit at their corners, have radius-1 colliders, and that GameController has particulasDeDestaque set.